Code in different places names the active-gameplay phase differently. This class compares against GamePhase.IN_GAME_PLAYING, while other code uses GAME, PLAYING, IN_GAME or ACTION for what is meant to be the same state. Those names do not all refer to one phase value, so the project probably does not build, and if it did, checks could disagree about whether the player is actually playing. There should be one agreed name for the playing phase, used everywhere, so evade and self-explosion HUD feedback and teleport input all follow the same rule.

In this class, four checks depend on the current phase. When the hero evades (IsEvade and random below 10), it breaks the shield and then shows either the ignored HUD or the evade HUD, depending on whether the phase is the playing one. A self-explosion after a barrier or attack death shows the ignored HUD when we are not playing or IsExplosion is already set. TeleportInput spends money only in the playing phase, only when Money covers MoneyForTeleport plus MoneyUse, and only when MoneyForTeleport is not int.MaxValue. TeleportJumpStageInput has the same phase gate, plus checks on the stage versus BestStage and on crystals. All four compare against IN_GAME_PLAYING. That name does not match the one ScoreController, ActionGiveDamage, InputController, SoundController or ActionAddItem uses for the same state.

I am settling on a single member, GamePhase.PLAY, and pointing every one of these comparisons at it. I could instead keep several names mapped to the same value, but that leaves the next reader guessing whether IN_GAME and ACTION really mean different things. It is better to have one name and let the compiler flag any straggler. This class only swaps the enum member. The conditions, the money arithmetic and the int.MaxValue sentinels stay as they are. The enum declaration and every other reference across the project still need a look, because any missed use will either fail to compile or quietly compare against a different phase.

TELEPORT remains its own phase. During a teleport, an evade here still shows the ignored HUD, and teleport input is refused, the same as before. Tests should cover three things. TeleportInput and TeleportJumpStageInput must do nothing outside the playing phase and must charge once inside it when the money conditions hold. An evade must choose the evade HUD only while playing. A self-explosion must show the ignored HUD when IsExplosion is already set, even while playing.